The percent-of-equity position sizer has no name, short name, description or parameter defaults. This means the simulator cannot list it or show and optimize its one "% of Equity" parameter the way it should. Its position-unit property also returns a member name that does not match the enum the other sizers now use. The sizer should describe itself, default to 10 percent, and report that its result is a cash amount.

Right now CSimulationPercentOfEquity only overrides CalculateInvestment and the position-unit getter. Nothing sets up its description or parameter metadata, so the simulator probably has nothing to show or optimize for it. The getter returns enuPositionUnit.MONEY. The sibling sizers (Kelly, OptimalF, NN percent, size-to-equity) are all moving to enuDollars and enuShares, which suggests the enum uses those names now. I will add a parameterless constructor that calls InitializeDescription with "Percent of Equity", short name "PctEq" and a one-line description. It will then call InitializeParameters with a count of 1, the label "% of Equity", type enuParamTypeFloat and default 10. This matches the parameter comment already in the class and the pattern used in the other sizers. I considered setting the fields directly, but the shared base helpers keep all sizers consistent.

The unit becomes enuDollars. The existing comment already says the result is cash, not units, so the meaning stays the same. The parameter count, name array, type array and default array must all line up. A test should check that a new instance reports one float parameter named "% of Equity" with default 10, and that the unit is enuDollars. CalculateInvestment stays as it is.